Callers in other parts of the app use keyboard contract names that these enums do not declare, so the solution does not build. Examples are KeyboardRuntimeBaseMode.KeyIn in the overlay dismiss check, and session-progress names such as Listening and Capturing. The keyboard enums need to accept the names those callers use, plus a few distinct outcomes they need to report. Existing names and their numeric values must keep working so nothing that stores or compares them breaks.

Today the keyboard enums declare only one vocabulary. The apply result stops at EngineUnavailable and the commit kinds stop at ResetRequired. The base mode has only Runtime and Disabled, and session progress ends at CandidateReady. Code elsewhere has moved to other names. OverlayDismissValidation now compares capability.BaseMode against KeyboardRuntimeBaseMode.KeyIn, and other callers probably reference Listening, Capturing, Accepted, SaveFailed and similar. The same kind of gap is being closed across the history, onboarding, island and text-delivery enums.

Most of the missing names are synonyms, so I alias them to existing members with explicit assignment rather than adding new values. RejectedInvalid becomes ValidationFailed, SaveFailed becomes WriteFailed, NoBindingSet becomes ConfigurationUnavailable, Accepted becomes Queued, and both KeyIn and Listening become Runtime. This keeps switch behaviour and any persisted or logged integers unchanged. Where a name is a genuinely separate outcome, I append it as a new member after the existing ones so earlier values don't shift. Those are None on the apply result, Conflicting on session progress, Rejected on submission kind, and CommitUnsupported and TranslationFailed on delivery failures.

Aliases share a value, so ToString on an aliased value may return either name. Any diagnostics that print enum names need a look. A switch that lists both an alias and its target as case labels will not compile, so existing switches should be checked. New appended members may fall into default branches of exhaustive switches and probably need explicit handling. Tests should pin that each alias equals its target. They should also pin that the previously existing members keep their ordinal values, and that the overlay dismiss check still rejects when the base mode is Disabled.